Spawning a hazard fails permanently if its prefab can't be found the first time. The miss is cached for the life of the process, so the lookup never runs again, even after the prefab or a carrier of its component has loaded. A failed lookup should be retried on the next request, and a successful one should still be cached.

TryResolveHazardPrefab checks the static CachedPrefabs dictionary first. If the key exists, it returns whatever is stored, and that can be null, because the final failure path writes null under the key. Resources.Load and the scan of loaded GameObjects usually depend on what is loaded at that moment, for example scene objects that haven't appeared yet. So an early request that misses poisons the cache for every later request across all instances. A cached reference can also turn into a destroyed Unity object, which compares equal to null, and today that also gets reported as false forever.

The fix is to treat a cache hit as valid only when the stored prefab is non-null, and to remove the key on failure instead of storing null. Removing the key also clears a stale destroyed entry. The cost is that repeated requests for a truly missing prefab redo the full object scan each time. I accept that, since spawns are occasional. Both comments describing the caching behaviour need updating. A test should show that a miss followed by a successful resolution returns true, and that a hit still avoids a second load.